When a recording is saved as a WAV file, any sample louder than full scale comes out wrapped instead of just peaking, so loud takes turn into harsh crackles. Loud input should top out at the maximum level and keep its sign.

Today the WAV writer in RecordScript turns each float sample into an Int16 by multiplying by rescaleFactor, 32767, and casting to short. The comment assumes samples stay between -1 and 1, but nothing enforces that. A sample such as 1.5 gives a product past the short range, and the cast does not saturate. The value wraps, often to the opposite sign, which is heard as a sharp click on any loud passage.

I will clamp each sample to the range -1 to 1 with Mathf.Clamp before scaling. That keeps in-range audio exactly as it was, so 0.5 still becomes 16383. I could instead normalise the whole buffer by its peak, but that changes the loudness of every take. Clamping only touches the samples that overflow. Full scale maps to 32767 and -32767, never -32768, which is fine. A test should write samples of 1.5, -1.5 and 0.5 and expect 32767, -32767 and 16383 in the file.